The Frm_ER_Parvane form, along with other forms in the project, refers to the custom textbox control through the old namespace `FensaroTextbox` (`TextboxX_fensaroAll`, and the `NoeEjbariAll` and `TypeAll` enums). That control library now lives under the `fensaro` namespace, so these references no longer point at the right types, and the form fails to build or load in the designer. The form should use the control from its current namespace while every field keeps the same layout, input mode, type, watermark and event wiring it has today.

The form declares nine textbox fields, TDate, TSharh, TShomareParvane, TNoeSenf, TCodeMelli, TLastName, TName, TId and TDeh, as `FensaroTextbox.TextboxX_fensaroAll`. It creates each one in InitializeComponent with that same qualified name. Each field then has its `NoeEjbariAll` set to `FensaroTextbox.NoeEjbariAll.Read` or `.Write`, and its `TypeAll` set to `FensaroTextbox.TypeAll.General`, `.Date` or `.NationalCode`. Every one of these references is written out with the full namespace and not brought in through a using directive. So the namespace name appears in three kinds of place: field declarations, constructor calls, and enum property values.

The library that provides these types now exposes them under `fensaro`. The type names have not changed: `TextboxX_fensaroAll`, `NoeEjbariAll` and `TypeAll` keep the same names and members under the new namespace. Only the namespace prefix is stale. Other forms in the project have the same problem and are getting the same fix. One of them writes the names as `global::FensaroTextbox...` and becomes `global::fensaro...`. So this is one rename applied across the whole project, not a fix for a single form.

I could add a using alias such as `using FensaroTextbox = fensaro;` and leave the body alone, but that is worse here. The designer writes fully qualified names and would keep writing the new namespace whenever the form is saved. The alias would then sit as dead weight and hide where the type really comes from. Replacing the prefix in place matches what the designer produces. It also matches how the other forms are being fixed, so the whole project ends up with one spelling.

I replace only the namespace. Every enum member keeps its value: TDeh, TDate, TSharh, TShomareParvane and TId stay `Read`, and TNoeSenf, TCodeMelli, TLastName and TName stay `Write`. Every `TypeAll` keeps its value too. TDate stays `Date`, TCodeMelli and TId stay `NationalCode`, and the others stay `General`. TDeh keeps `ReadOnly = true`. TId and TDeh keep `ShortcutsEnabled = false`. All the KeyDown and TextChanged handlers stay wired as they are. The namespace is case-sensitive in C#, so I must spell it `fensaro` exactly, in lower case. I also need to search the rest of this form's code, outside the designer part, for any place that uses `FensaroTextbox` directly, for example a cast or a check against `NoeEjbariAll`, because that would break the build in the same way.

Beyond this form, the project reference and the other forms that use the control all need the same update. Any `FensaroTextbox` left anywhere fails to compile, so a project-wide search for the old name should come up empty before I finish. The resx files probably hold no namespace-qualified type names for these controls, but a quick check costs little.

To check the change, the project must build with no remaining reference to `FensaroTextbox`. The form must open in the designer without type-load errors. At run time, the date field must still accept only date input and the national-code fields only national-code input. The read-only TDeh must still refuse edits, and the F1 lookup handlers on TDeh, TNoeSenf and TLastName must still fire. A quick smoke test that opens Frm_ER_Parvane and reads each field's `TypeAll` and `NoeEjbariAll` would lock in that the rename kept every value.